The saved condition scheme, stored base64-encoded in the "SchemeFile" value, carries extra trailing bytes beyond the XML that was written. Those bytes can break reading the scheme back or bloat the stored value. Only the serialized XML should be saved.

Right now QenConditionDs is written with WriteXml and XmlWriteMode.WriteSchema into MyStream, which is apparently a MemoryStream. Its bytes are then taken with GetBuffer and base64-encoded into Dr["Value"]. GetBuffer hands back the whole internal array. That array's length follows the stream's capacity, not how far the writer got. So whenever capacity is larger than the written length, the encoded value carries a tail of unused bytes. Those are probably zeros, and they will likely make the later XML read fail or at least waste space.

The fix I considered first is to keep GetBuffer and pass the stream's Length to Convert.ToBase64String. That works, but ToArray is simpler. It copies exactly the written bytes, and the extra copy is cheap for a scheme this size. Nothing else needs to change as long as the reader decodes the whole base64 string as XML. I still need to check that read path.

A test should serialize a dataset, decode the stored value, and assert two things: the byte count matches what was written, and it round-trips through ReadXml with the column types intact.